The deposit/returnable-packaging command (LBDEPWSTR) formats its amount with the machine's current culture. On a Polish or other comma-decimal system, the amount sent to the thermal fiscal printer uses a comma instead of a dot. The protocol frame is then wrong, or the printer may read the amount wrongly. The amount should always use a dot as the decimal separator, whatever the regional settings, in every variant of the command (with or without package number and quantity).

Right now LBDEPWSTR builds RawData in four branches, depending on whether package_number and quantity are empty. Each branch concatenates amount.ToString() with no format provider. That means the current thread culture decides the decimal separator. The existing comment even admits this depends on machine settings. On a pl-PL workstation, a value like 1.5 comes out as "1,5". The printer protocol expects a fixed format, and the "/" terminator (NS) follows right after the number, so the frame is no longer portable across machines.

I'll pass CultureInfo.InvariantCulture to every amount.ToString call and add the System.Globalization using. I'll also update the comment so it says the separator is always a dot. I'm not changing the thread culture globally. That would have side effects on the UI and on parsing elsewhere, while an explicit provider at the point of serialization is local and clear. The other transaction commands (LBTRSDEP, LBTRSCARD, LBTRFORMPLAT, LBTRXEND, LBRABAT, LBSTOCSH) have the same problem and get the same treatment, so the whole command set stays consistent. The double.Parse(rate) in LBTRFORMPLAT still uses the current culture, and that parsing side probably deserves a separate look.

Branch structure, field order, CR placement and the early return unless package_number is empty and quantity is set stay as they are. A test should set CurrentCulture to pl-PL, build each branch with a fractional amount, and assert that RawData contains a dot-separated amount followed by the terminator.